The December helper in these tests builds the default December 2026 paramData and then walks its own override pairs in a separate loop, repeating the pair handling that the shared parameter builder already does. I want one place that turns key/value pairs into the dictionary, so the helper stays short and consistent with the others.

Right now December calls Params with the full default list (fromDate, toDate, type "Remittance", rejtype "Initial" and the empty fields), then steps through its own pairs two at a time and assigns each value by key. That loop re-does Params' job. I want to join the defaults and the caller's pairs into one array and pass it to Params once, so later pairs replace earlier ones. That only works if Params writes entries through the dictionary indexer and not Add. Add would throw on a repeated key, so I still need to check Params before relying on this. An odd-length pairs array now goes through whatever Params does with a trailing key, instead of the local loop's index error.

I also want the doc comment to say that the pairs replace default values. Tests should check two things. December() with no arguments must equal the defaults exactly. An override such as changing type must replace that key's value, keep every other default, and leave the key count unchanged.